When several files are picked for import in the maps browser and one of them is a map file that cannot be loaded, the files picked after it also need to be imported. A single bad or corrupt map should be skipped on its own. It should not stop the rest of the selection, so users don't lose valid maps or images they chose alongside it.

The import flow in the maps menu takes the paths queued from the file browser and works through them in order. An .rwmap whose contents aren't a real map, such as a file that only holds the text "map", probably fails inside the load step. I still need to check how the import loop handles that failure. If it throws, or returns early, everything picked after the bad file never gets processed. The test file already has library cases that build input files under `root`, queue them with `Crosstales.FB.FileBrowser.QueueResult`, click the "Import" `TextButton`, and then wait with `Until` for the output. I'll follow that same pattern.

The test should place a broken "Old.rwmap" first and a valid "Cave.png" second. It then waits for "Cave.rwmeta" to appear in the map base path. It should pin down three things: "Cave.rwmap" exists, the map loads back through `FilesManager.LoadFile` with the name "Cave", and no "Old.rwmap" is left behind as a half-written copy. If the import code does abort on that failure, the fix should catch it for that one file and move on to the next. It should not drop the whole batch.